In the coffin zombie spawner, the local variable that holds a spawned skeleton's SkeleZomb1Input is named `myCode` at both spawn sites. The name says nothing about what it holds, which makes the spawn logic harder to read. It should get a descriptive name, with behaviour unchanged.

Both spawn paths in stg1CoffinZombSpawn pull an object from myPool with TryGetNextObject and null-check it. They then fetch its SkeleZomb1Input into a local called `myCode` and call setPlayer(m_Player) on it. One path also notifies m_Arena through haveSpawned() and clears it. The other marks m_HaveSpawnedBefore and resets the "DoPeek" animator bool. `myCode` is vague: a reader has to look at the GetComponent call to learn it is the skeleton's input component. Renaming it to `skeleInput` at both sites makes the intent plain and keeps the two blocks consistent.

This is a pure rename of a method-local variable, so nothing outside these blocks can refer to it. I only need both declarations and their single uses to match. Extracting a helper for the duplicated fetch-and-set could come later, but the goal here is readability without moving logic. The existing behaviour stays as it is, including calling setPlayer on whatever GetComponent returns. A compile plus a quick play-through of both spawn paths is enough to confirm it.